Archives built by the compression helper have two problems. When no filter is given, entries are stored under their full absolute path rather than relative to the source directory, unlike the filtered path. Also, writing to an output file that already exists and is larger than the new archive leaves stale bytes at the end, so the resulting archive can be corrupt. Both filtered and unfiltered archiving, and the zip-everything helper, should produce clean archives with relative entry names.

Right now the unfiltered branch calls writer.Write with info.FullName, so every entry carries the absolute path of the machine that made it. The comment there already admits this differs from the filtered branch, which strips sourceDir. I'll make the unfiltered branch strip sourceDir the same way, with FullName.Replace(sourceDir, ""), so both branches name entries alike, and I'll update the comment to say so. Replace is crude: it removes every occurrence of sourceDir, and a trailing-separator mismatch could leave a leading slash or backslash in the name. A proper relative-path calculation would be cleaner, but matching what the filtered branch probably does keeps the two consistent. I'll check how the filtered branch builds its names before settling on this.

The other cause of bad archives is File.OpenWrite. It opens an existing file without truncating it. If a previous, larger archive sits at outFile, its tail survives past the new data. File.Create truncates, so I'll use it in all three places: both branches of the first method and the Deflate zip method. Tests should write a large archive to a path, then a smaller one to the same path, and check that the file length matches the new content and that the archive opens. They should also confirm that unfiltered entries have relative names with no drive or root prefix.